When I tap "more" on a tournament ranking row, the ranking view's listener gets the CLICK_MORE action with no player data. Its index is 0 and its player id and record are empty. The listener can't tell which player was picked, so it can't show that player's details. CLICK_MORE should carry the row's player data.

Right now the row's more-button handler builds a UserAction that sets only action = CLICK_MORE. playerId, playerIndex and modelRecord stay at their defaults. The comment in the view's CLICK_MORE case even says the index is 0 and playerId and modelRecord are null there. That case builds a TournamentRankingViewUserAction, and it probably passes on whatever the row sends, so anything reading those fields gets nothing useful. The cause sits at the source. The row already holds profile, modelRecord and playerIndex, so the fix is to fill them in when it raises the event. Patching the view to look the row up some other way would be worse. The CLICK_PLAYER path already passes modelRecord, so this change makes CLICK_MORE follow the same pattern.

One edge case is a row with no profile. playerId then has to be null and not a null dereference, so I guard it with profile != null before reading PortalId. modelRecord and playerIndex are passed as they are. Both stale comments need updating. I still have to check that the CLICK_MORE case in the view copies playerId, playerIndex and modelRecord into the outgoing action, because its body is cut off here. A test should show that clicking more on row N gives that row's index, record and PortalId, and that a row with no profile gives a null playerId without throwing.